Several local flags in MainCs have names that say nothing about what they mean: re, check and segmentSelected2. Anyone reading the segment-split logic or the button-state refresh has to trace each flag back through its conditions to learn what it stands for. That makes the code slow to review and easy to misread when the rules change. I want each of these flags renamed so that it states its purpose: being inside the tail of the path, whether a node can be added, and whether TagFhb is enabled. Behaviour must stay exactly the same.

Three booleans in this file carry meaningless names. In the segment code, re turns true once the loop over the path's nodes reaches segmentNode_1, and from then on every node is added to nodes. The comment above that loop already explains that this collects the tail, for example C and D of A,B,C,D when the segment is B–C. In the button-state code, check starts true and becomes false when addableNodeCount is below 1, or when it equals 1 and selectedCount is not 1. Later, a false value forces ChangeDefaultMode while the mode is NODE_ADD_MODE. In the segment section, segmentSelected2 turns true only when there is exactly one path with one group and that group has 5 or more nodes, and it is passed straight to SetEnabled(TagFhb, ...).

The fix is to rename each flag to its meaning: inTail, nodeAddable and fhbEnabled. The logic could also be restructured, for instance by assigning nodeAddable directly from the negated condition or by replacing the tail loop with an index-based slice. I'm keeping this purely a rename. The comments already document the current rules, and reshaping the conditions would put a logic change inside what should be a no-behaviour change. The segmentSelected flag next to segmentSelected2 already has a clear name, so it stays as it is.

Every use of each flag has to be updated: the assignment inside the loop and the if that follows it, both the assignment of check and its later use in the NODE_ADD_MODE test, and the SetEnabled call. The renames to bgSprite, cutEnds and svgc elsewhere in the same partial class are part of the same cleanup. A quick search for leftover uses of the old names would confirm nothing still refers to them. Tests should show no behaviour change. Splitting A,B,C,D at B–C should still collect C and D. Addable 1 with 0 selected should still leave node-add mode, and addable 1 with 1 selected should not. TagFhb should enable only for a single selected group of at least 5 nodes.